When a race starts in the game scene, the car and track the player saved in the menu are not the ones used. Nothing switches the chosen car and track on and the others off. The camera and distance counter are not pointed at the chosen car, and the engine is not held still during the countdown. Finishing a race also depends on a current track that is never set. The race should use the saved car and track, keep the car stopped until the countdown ends, and finish cleanly.

Today Start in GameController is empty. CurrentCar and CurrentTrack are never assigned in this class, but the end-of-race code calls CurrentTrack.TrackSkyCamera.SetActive(true), and RaceStarted restores holderForCarTorqueValueOfCurrentCar into CurrentCar's RCCCarControllerV2. The holder is never filled, so that call would set the torque back to its default, probably 0. All of this rests on someone else setting these fields first. The saved choice already lives in PlayerInfoPrefs.CurrentCar and PlayerInfoPrefs.CurrentTrack as strings, so the scene should resolve them itself at startup. I match each one against carType.ToString() and trackType.ToString() in the Cars and Tracks arrays.

In Start I pick the matching car and track. I activate the car's GameObject only when it is the current one. For tracks I call Activate or Disactivate, because tracks have their own toggle. I point distanceCounter.carController and CarCamera.playerCar at the chosen car. I then store its engineTorque and set it to 0, so RaceStarted hands the real value back when the countdown ends. Using First means an unknown saved name throws instead of quietly falling back to some other car. That may need a look if prefs can hold stale values.

A test should load a saved car and check that only that car is active. The torque should read 0 through the countdown and return to the stored value after it. At the finish, the sky camera of the active track should be on.